The GPS log import stores the radio identifier the user picks in fields named as if they were an output folder or a generic label. That name is misleading: the same value feeds KML route names, the export call and the radio ID prompt. The fields should say plainly that they hold a radio ID, with no change in behaviour.

Today ImportGpsLogs takes a parameter called folder and copies it into the public field outputFolder. It then sets each TrackStatistics.Label from that field and passes outputFolder to KmlExporter.ExportTracks as the second argument. Elsewhere the value is used as a radio identifier. The KML placemark is named "Route: {0} / {1}" with Label and Title. The form that prompts when UseRadioIdInFileName is set pre-fills InputForm with outputFolder. Nothing treats the value as a folder, so the name invites misuse.

My plan is a pure rename. The parameter becomes selectedRadioId, the controller field becomes radioId, and TrackStatistics.Label becomes RadioId. I prefer this to adding a separate field next to outputFolder, which would leave two names for one value. Because these are public fields, every reader has to move in the same step: the KML exporter's placemark name, the form's null-or-empty check and pre-fill, and probably any other references to outputFolder or Label that a search still needs to confirm. A test should show that a given radio ID still reaches each track's RadioId, the export call and the placemark name unchanged.